With sound switched off in settings, UI sounds such as the back-button click can still play, both after toggling and at startup. Also, collecting a time pickup in survival raises the player's score but the on-screen score text does not update. Both should behave correctly.

At startup and in ScreenManager.Action_SettingsSoundToggle, sound-off sets SoundManager.soundMode to 2. The ScreenManager comment says 2 means off, but with that value UI sounds like UI_BACK probably still play, so 2 is likely a partial mute. The value that fully silences playback is probably 0. I'll use 0 for off in both places, since they must agree or the setting would behave differently after a restart. I'll also fix the comment and keep 1 for on. I still need to check whether SoundManager or anything else compares soundMode against 2.

In the time-pickup branch, players[0].score is incremented directly. That skips whatever refreshes scoreText, so the display lags until something else updates it. Calling players[0].SetScore with the additive flag should add the same Mathf.Max(1, pickup.countdownTime) and refresh the text. The score still gains the full amount even though gameTime is then clamped to the maximum. Tests should check three things. UI_BACK should be silent after muting. UI_TICK should play after unmuting from a saved muted state. After a pickup, scoreText should equal the truncated integer score.